When the Sicredi boleto query hits a WebException, the error is silently swallowed and the caller just gets an empty result. That looks the same as "no boletos found" and hides connectivity or server failures. The network failure should surface to the caller with its message.

Right now the query builds the headers, calls comunicacao.GetAsync(filtros), deserializes the JSON into a list of Model.ConsultaResponse, and maps each item. The whole thing sits in a try block whose catch (WebException) has an empty body. So any transport failure ends the method with whatever list was built so far, which is probably empty. A comment even records that as intended behaviour. Callers cannot tell an outage from a genuine empty consultation, and that is the bug.

I'll capture the exception and rethrow it as a general Exception. It keeps ex.Message as its message and the original WebException as the inner exception, so the stack and details survive. I'm not letting it propagate raw, and I'm leaving the existing RequestException handler alone. The outdated comment about leaving the list empty goes away.

A test should simulate a WebException from the communication layer and assert that an exception carrying that message and inner exception is thrown, not an empty list returned.